Some child-collection fields on model objects start out as null, for example the referenced web screens and web blocks on a reference web flow. Code that reads them before they are assigned can fail on null. Every such collection should start out as an empty collection, the same way the metadata sequences already do.

Right now `_referenceWebScreens` and `_referenceWebBlocks` in ReferenceWebFlow are declared without an initializer, so they are null until something assigns them. Nearby fields follow a different pattern: `_metadata` already starts as `Collections.EmptySequence<AbstractMetadata>()`, and `_activityActions` elsewhere uses `Collections.EmptyCollection`. The inconsistency is the real problem. Any enumeration, count or lookup that runs before loading or construction fills these fields probably throws, or forces every caller to check for null.

I will give each uninitialized collection field the matching empty collection or sequence at its declaration. I prefer that to null checks at each access point, because those are scattered and easy to miss, and the declaration is the single place where the default is set. The same gap shows up in the NewRuntime ReferenceWebFlow, in the attribute-preview holders, localized images, web service methods, table operations, block-instance arguments and placeholder arguments, sample-record attribute values, and activity outputs and callbacks, so I will fix them together. One thing still needs a look: code that treats null as "not loaded yet". `_webServiceMethods` has a separate `_webServiceMethodsIsLoaded` flag, but other fields may not. A test should build a freshly constructed object and assert that each of these collections enumerates as empty instead of throwing.